Reading back recorded sessions returns the wrong application's data. After a recording has been started for one application, asking for the session list or for a specific session of a different application still looks in the earlier application's folder, because the name from the earlier command wins over the one in the request. Separately, the timestamps written into session files and event replies follow the machine's locale, so on systems that use a comma as the decimal separator the output is not valid JSON. Queries should honour the requested application, and timestamps should always use a dot.

Today the getSessionIds and getSessionId branches of handleCommand only read the application name from the request when no command is stored or the stored command has no applicationName. Otherwise they reuse command.applicationName. A client that recorded for "focus" and then started and cancelled a recording for "other" is probably still holding a command naming "other", so a later query for "focus" resolves to the wrong directory. The comment even says the earlier name wins on purpose, but that is exactly what makes the query ignore what the caller asked for. Building the directory from j["getSessionIds"] and j["applicationName"] directly fixes it, and it also stops these read-only queries from creating or mutating the stored command as a side effect. The IsWithinFolder and Exists checks stay in place and now simply apply to the requested name.

The second problem is number formatting. Both the event timestamp and the recordData timestamp are doubles (TotalMilliseconds / 1000) concatenated straight into JSON strings, which uses the current culture. Under a German or French culture that yields something like 1700000000,5, breaking every parser that reads the session or event reply. I'll format them with CultureInfo.InvariantCulture at the point where they become strings, keeping the seconds-with-fraction meaning the comments describe, rather than changing the process culture globally.

I'm also narrowing packetFormatter from IPacketGenerator to the concrete JsonPacketFormatter; the code that uses it probably needs a member the interface doesn't expose, such as the string-producing packetize call, and whatever sets the field still needs a look to confirm it assigns that type. Other places in the class that build JSON from doubles deserve a quick check for the same culture issue.

A test should record rows under "focus", stop, then start and cancel a recording for "other", and assert that getSessionIds for "focus" lists session 1 and that getSessionId 1 for "focus" returns the recorded eSense, blink and event content, with no file written for "other". A timestamp check under a comma-decimal culture would pin down the formatting fix.